Entity systems that raise events have no way to hold them back until a sync point. Systems in a frame need to queue an event and have it delivered to registered handlers, then returned to the pool, only when the owning barrier system plays back its commands.

The generic event base already handles pooling, with OnEventReleased resetting fields before an event returns to the pool. What it lacks is a per-type object that an ECS system can own as a singleton, so that writes are deferred and delivered at a known point in the frame. I am nesting a Writer inside the generic base so that each event type T gets its own component type, which GetSingleton can look up. It is a managed class implementing IComponentData because it holds a List of Action<T> and a Queue<T>. I fully qualify global::Unity.Entities, probably to avoid a name clash inside this namespace.

Flush drains the queue in a while loop, so events written by handlers during the flush are delivered in the same flush. It iterates over a ToArray snapshot, so handlers can unregister during delivery. It calls Release after all handlers have run, so handlers must not keep the event. The barrier systems must create these writers and call Flush after playback. Tests should check delivery order, that release happens after handlers, and that unregistering mid-flush works.